The doc comments in this Small Basic program are boilerplate that only restate names ("Represents the _SmallBasicProgram class", "Defines the Main method"), and there is an empty public constructor with its own boilerplate comment. Readers get nothing from them. The comments should describe what the program actually does, and the clutter should go.

Today the class summary and the summary on _Main just echo the identifiers, so anyone opening the file has to read the whole animation loop to learn what it is for. The behaviour, as I understand it, is coloured circles that fly out from the centre, return toward the mouse pointer and speed up in pulses. _Main sets up the window and the circles, then runs the animation indefinitely before the trailing TextWindow.PauseIfVisible and EndProgram calls. I'll write those two summaries to say that plainly.

The public parameterless constructor is empty and adds nothing, so I'm dropping it along with its comment rather than rewording it. Removing it does not change accessibility, since the compiler-generated default constructor is also public. Since the class is internal and everything else is static, nothing should depend on it, but I'll search the project for any instantiation to be sure. The change is comment-only apart from that, so no runtime behaviour changes and a build is the only real check.